The P135 reskinned "charge up" fraction game (GameManager_P135_reskin_AL) cannot be played in the player or test harness today. Nothing builds its scene: the question batteries and the four answer batteries lack their numerator and denominator labels and charge bars, and the answer batteries cannot be dragged. So the game cannot show a question or accept an answer. The scene should be assembled so tests can read the two question fractions, drag an answer battery into the holder, and have it marked right or wrong until game over.

The scene setup file registers games through a chain of AddScene calls. Each one takes a manager type and a callback that attaches the components the manager expects to objects the harness creates. P135 has no entry, so its batteries are bare GameObjects. The manager probably reads UILabels and tweens on them, and it has no bat1..bat4 drag handlers to react to. I'll add an entry between the existing scene with arrows and obstacles and the P18 scene.

Each of the six batteries, q1battery, q2battery and option1battery through option4battery, needs a "numerator" UILabel, a "denominator" UILabel and a "charge" child carrying a TweenScale. I'll iterate them together with Linq's Concat, which means adding a using for System.Linq. Each answer battery then gets a ChargeUpDragReskin and a UIDragObject. The drag's fields are gameManager, numerlabel, denomlabel, twpos, twscale, childtwscale and shadow. I take numerlabel and denomlabel from child indices 0 and 1, which depends on numerator being created before denominator; that still needs a look against how Child orders children. Both twscale and childtwscale get the charge TweenScale because it is the only one on the battery. Finally bat1..bat4 are assigned on the manager.

A test should check the first two questions' fractions as read from the labels, 1/4 + 2/4 then 1/3 + 1/3. It should plug the correct battery by moving it into the holder and releasing it with OnPress(false), and plug a wrong one to confirm a lost life. It should then run to game over with the expected skill text.